Several public names across the level/map selection and gameplay code are misspelled: `setunlucked`/`setlucked` on level buttons, `Gameplay.CURENT_LEVEL_ID`, and `Map.CELL_WIDH`. They make the code harder to read and search. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In TWSelectLevel the refresh loop writes each button's number and skips the arrow slot. It then calls `setunlucked` on buttons before `arrowhere` and `setlucked` on the rest. `OnCLickMission` stores the chosen id in `Gameplay.CURENT_LEVEL_ID` before the map and lock handling. TWSelectMap has the same lock loop, and the picker tests read both `CURENT_LEVEL_ID` and `Map.CELL_WIDH`.

The fix is a straight rename with no aliases, so nothing keeps the old spellings alive. That means every declaration and every call site has to change together: the static field in Gameplay, both lock/unlock methods on the button class, the cell-width constant on Map, both selection boards, and the tests. Scene or prefab wiring that refers to these methods by name still needs a look. `OnCLickMission` has odd casing too, but tests call it by that name, so I leave it alone. The existing test asserting "GamePlay 22 22" and map 100 for id 150 should pass unchanged once it uses the new names.